In the ink/scribble view, the insert-space control doesn't follow the rest of the page-navigation and editing tools. It should appear and disappear together with the previous/next page, new page and extend right/down controls. As it is, the toolbar is inconsistent when the mode changes.

There are two routines that switch the page-level tools. One sets fPrevPage, fNextPage, fNewPage, fExtendRight and fExtendDown to visible, then checks fActiveContentMode and the page's WebParts. The other hides the same set. fInsertSpace is missing from both. As a result its visibility never follows the mode: it can stay visible when the other page tools are hidden, or stay hidden when they are shown, depending on how it is first set up. That setup still needs a look.

The fix is to toggle fInsertSpace in both places, next to the other page tools. I'm not adding a separate condition because it belongs to the same group. I should also check whether anything else sets fInsertSpace.Visible independently, since that could conflict with this. A test should switch between the two modes and confirm fInsertSpace.Visible matches fNewPage.Visible each time.